When an export run fails, the main window says nothing. The status ends in error, but the user sees no message, so a failed export looks the same as one that never started. I want the main window to show the transcode service's error text in an error message box when a run ends in error. A test should prove that the box appears with exactly that text. I would also like the combined export of clips with different frame sizes pinned down. The result should hold every frame of both clips, at the first clip's size, and keep their sound.

The end-of-transcoding handler in the ribbon transcode gear checks `CurrentStatus` on `mMediaTranscodeService`. It opens the exported-media form only when the status is `Finished`. Every other outcome falls through silently to the auto-publication check. A run that ends in `ProcessStatus.Error` therefore leaves `ErrorText` filled in where no one reads it. The fix belongs in that same handler, as a second branch for `Error`. It calls `MessageBox.Show` with `ApplicationMainForm` as owner, `ErrorText` as the text, `PublicAppName` as the caption, an OK button and the error icon. This keeps the finished and failed outcomes side by side where the status is already inspected. The form should not poll the status on its own.

In the window tests, the existing audio-export test builds its source clip inline. It runs ffmpeg with testsrc plus a sine input, then probes the output inline with ffprobe. The new combined-export test needs the same things, so I will pull both into helpers. One makes a one-second clip with sound at a given size. The other probes a file in the temp folder for chosen stream entries. The probe helper passes `-count_frames`, so a frame count can be asked for. It trims each line and strips trailing commas. The existing test's expected "video,96,72" and "audio" lines should come out unchanged.

For the combined export, I import an 80x60 clip and a 64x48 clip, select both, and check `exportCombineRibbonGroupCheckBox`. Then I start the export and pump until the service stops processing. Each clip is one second at 25 fps, so the joined video stream should report 80, 60 and 50 read frames. That proves the second clip was scaled to the first one's size and not dropped or cut short. The audio line also carries empty width and height fields before its frame count, so I only assert that it starts with "audio". The class sits in the "Medulla stored settings" collection. To be safe, I uncheck the combine box again before the form is disposed, so a stored setting cannot leak into later tests.

Forcing a real failure is the awkward part. I create a directory at the path the export will write, `a_Prodrenalin.tryout.mp4`. The write then fails without mocking the service. The new message box is modal and would block the test thread. So a WinForms timer polls `Application.OpenForms` for the last modal form, reads its text and closes it. Under Mono, the message box keeps its text in a private field `msgbox_text`, which I read through the existing reflection helper. That ties the test to Mono's implementation, and I will say so in a comment.

The failure test then asserts two things. The final status is `Error`, and the captured text equals `ErrorText` exactly. Asserting equality, not just that some box opened, makes sure the user sees the service's own message. If no box ever appears, `shown` stays null and the equality fails. I also keep the 300000 ms pump limit used elsewhere, so a hung ffmpeg fails the test and does not stall it forever.

The class summary lists the main window's jobs, so it gains the failed-export message. It is probably worth a look whether other callers of the end-of-transcoding event already report errors themselves. If they do, users would see two boxes.